When the format, channel pair and source are pushed to a connected unit, the source argument is always forced to a plain integer before it goes into the command string. The source should instead be sent as its own formatted value, so the unit receives the value it actually expects for the source.

In the setter path, when `DeferUnitUpdate` is false and the connection is up, I build a tab-separated `jsd100.sys.format_channel_pair_source` command. The code casts `_format`, `_channelPair` and `_source` all to int before handing them to `string.Format`. The integer cast is probably right for format and channel pair, but I believe the source value does not map cleanly onto a raw integer. The fix is to drop the cast on `_source` only and let `string.Format` call its `ToString`. I keep the other two casts unchanged and do not add a separate conversion helper, because the value's own text form is probably what the unit wants.

The nearby comment still says all three arguments are sent as integers, so it needs a look. If `_source` is an enum, its name now goes on the wire rather than its number, and I should check that this is intended. A test should build the command and confirm the exact text for a known source, with format and channel pair still sent as integers.